Under Mono, pressing Cancel on the login window does not end the client. The login closes, but the process keeps running with no window, so the user has to kill it. Cancelling the login should close the application cleanly.

Today ProcessAppExitMessage sets ApplicationService.IsAppForceClosing and then calls Application.Exit right away. The login dialog's Cancel sends this exit message while the login's own modal loop is still running. Under Mono that nested dialog loop appears to take the quit request for itself, so only the dialog loop ends. The main message loop keeps waiting with no window left. My fix is to post the exit onto the frame with BeginInvoke(new Action(Application.Exit)), so the call runs from the main loop once the dialog has returned. Calling Exit again, or closing forms directly, would probably hit the same nesting problem.

Posting the exit creates a gap. The handler that opens a workspace after CheckViewKey can still run before the exit takes effect. So I return early there when IsAppForceClosing is set, so no MDI child opens on a dying app.

A test should start the real client under mono, click the login's Cancel, and check that the process exits within a timeout.